New detail lines on purchase and sales documents start out in different states depending on where they are created: Ninguno, Nueva, Activa or Vigente. Code that filters or reports on line state then treats the same kind of fresh line differently. Every newly created line should start in one consistent pending state.

In this file, two places build a clsInfoComprasVentasDetalle through the long positional constructor and pass Estados.Ninguno as the state. One builds it from a DataRow using Detalle and Peso; the other builds it from InfoDetalle with a talla/color list. Other creation paths across the project use Nueva, Activa or Vigente instead, and one also passes Ninguno. Because the starting state depends on which screen or service made the line, any logic that branches on Estado probably misbehaves for some of them. I am settling on Estados.Pendiente as the single initial state and setting it at each creation site. I am not remapping or merging the old values at read time, since that would hide the inconsistency instead of fixing it.

Outside this file, the same substitution applies to grid cells and DataRow "Estado" columns, to the loop that resets copied lines (its comment still says "active" and needs a look), and to service lines whose InfoArticulo may be null. Code that later compares against Activa, Vigente or Ninguno still needs checking. A test should create lines through each path and assert Estado == Pendiente.